The roof element code doesn't compile against the current geometry library. It declares the enumerators over GarmeZoSurface.Points with the old IVector3Enumerator type, and GetEnumerator no longer returns that type. The roof code needs to build again with its point-walking behaviour unchanged, so the roof elements can ship alongside the other pending fixes.

Two places walk a surface's points the same way. One is the loop that skips some surfaces and iterates the rest; the other is AddSurfaceEdges. Each gets an enumerator from surface.Points.GetEnumerator() and stores it in a variable typed as IVector3Enumerator, then drives it with MoveNext inside try. The points collection probably now hands back a generic enumerator over Vector3, so the declared type no longer matches and the assignment fails to compile. The other roof files are being brought up to date against the same library in this round of edits.

The smallest fix is to declare both locals as System.Collections.Generic.IEnumerator<Vector3>. I'm writing the fully qualified name rather than adding a using, so nothing else in the file can pick up an ambiguity. I'll keep the explicit enumerator and the try blocks instead of rewriting them as foreach, so the loop bodies and the cleanup stay exactly as they are. I still need to check that the finally blocks dispose or cast the enumerator in a way that compiles with the generic interface. A test should confirm that AddSurfaceEdges still yields the same edges for a known surface.